The common module no longer builds against the updated framework library, which has renamed some enum members. It still uses `MessageType.Information` and `TempTableColumnIsSelected.NotSelected`. It should build again, and the quantity-multiple notice and row deselection must behave exactly as before.

This file hits the renamed members twice. When `infoAcquisto.GestisciMultipli` is set, it adds a `MessageItem` built with `MessageType.Information` and shows it through `ClientCommand.ShowUserMessage` before rounding `riga.Quantita` up with `CalcoloMultiplo`. In the else branch it sets `riga.IsSelected` to `TempTableColumnIsSelected.NotSelected`. The other modules are being moved to `MessageType.Info`, `TempTableColumnIsSelected.Selected`/`Unselected` and `DataType.Int`. So I use the new names here too rather than adding local aliases or casting raw values, which would tie us to the enums' underlying numbers.

The one judgement call is `NotSelected`. Elsewhere `False` is being replaced by `Unselected`, so the deselect branch maps there. I should still confirm in the framework that `Unselected` really is the "not selected" state for this temp-table column, and probably grep the rest of the project for leftover old member names.

A test should pin two things: the multiple-quantity path still shows an informational message, and the else branch leaves the row unselected.